Several scripts use local variable names that say nothing about what they hold, such as a generic "component" for the Localization container in CharacterSelect's mobile initialization. Give these locals names that match their contents so the code reads more easily, and leave behavior exactly as it is.

In CharacterInitializeMobile, the Localization loaded from "localization/LocalizationContainer" lands in a local named component. Its only use is one GetString call for "txt_confirmjoystick" on ConfirmPlayer1's text. The name is the problem: in CharacterShoot, "component" means MissionParameters in one method and WeaponProperties in another, so the word tells a reader nothing. I'm naming each local after its type or role. Here that gives localization, the same name LevelSelect already uses for the same lookup, so the codebase reads consistently.

This is a pure rename inside one method. I'm leaving the Resources.Load call, the null-free GetComponent chain and the characterAssigned guard exactly as they are. The sibling renames in CharacterShoot, LevelSelect, Mission and ChopperGunControl follow the same rule. No test is needed beyond the project compiling and the mobile character select still showing the localized confirm text.